The ID of the default Gantt display mode, the one that may never be deleted, is hardcoded as a private constant inside claAppModeAffichage. Other parts of the planning code, such as the lists of locked modes and claGanttAffichage, need to recognise that same mode. The identity of the default mode should be defined once and shared, so each place cannot drift to its own value.

Today the deletion check in claAppModeAffichage does two things. It refuses to delete a mode whose row is not found in dsModeAffichage. It also refuses when p_Id_Mode_Affichage equals the private constant ID_MODE_DEFAUT, which is 1, and the message names the row's LIB_MODE_AFFICHAGE. That constant can't be reached from anywhere else. Any other code that needs to know which mode is the protected Gantt mode would have to repeat the literal 1.

The shared claStrModeAffichage class now exposes g_typModeAffichage, and its Gantt member is 1. I'll remove ID_MODE_DEFAUT and compare against (int)g_typModeAffichage.Gantt. The value is the same, so deletion behaviour doesn't change. I'm choosing the enum over making the constant public here because the enum sits next to BuildKey, where the locked-mode lists and claGanttAffichage already go to read the mode key.

A test should pin three things. Deleting mode 1 is refused with the default-mode message. A missing ID still gets the "n'existe pas" refusal first. Any other existing mode is not blocked by this check.